On the make-payment form, the date-based warnings react one amount change late. If a customer picks a date a few days past the due date and types an amount that still leaves part of the past-due balance unpaid, no warning appears until they change the amount again. The warning should show on the first such amount, so customers know before they submit that the past due stays outstanding.

In `MakePaymentViewModel`, the handler on `EnteredTotalAmountDue.PropertyChanged` calls `SetPaymentAmountRulesBasedOnDate` first and only then rebuilds `PaymentBreakdown` from the new amount. The comment there even says the warnings read the breakdown from the previous change. So on the first edit the rules see the breakdown built from the starting amount, which is why the warning lags. The simplest fix is to rebuild the breakdown first and then run the date rules. I could make the rules method compute its own breakdown from the entered value, but that would duplicate the `PaymentBreakdown` construction and let the two drift apart. Reordering keeps the breakdown the single source both the UI and the warnings read. I'll update the comment to match.

I'll add a core test. It prepares a "Due" account that is eligible for future dates. The next payment date is ten days out, the amount due is 250 and the past due is 40. It picks a date three days after the due date, then enters 10, which leaves 30 of the 40 unpaid. The date rules probably depend on `autoCallDays`, so I'll add it to the shared account JSON. The test should assert `HasNotifications` after that single change and that `PaymentBreakdown.AmountToPay` is 10, which proves the warning read the current breakdown. Separately, the submit paths dereference `SelectedPaymentDate` directly. For an account without future-date eligibility that property may be null, so those reads need a null-conditional that falls back to now. A job test should confirm such an account posts the entered amount dated today.